Opening the app on Android through a sign-in redirect link crashes if the process was not already running. The splash screen never ran, so the services are not set up yet, and no sign-in is in progress. The app should start normally from such a link. While a sign-in is running, it should still receive the redirect.

Today OnCreate calls HandleIntent right after registering the current activity. That is before the check for a null DI.ServiceProvider, which calls SplashActivity.Init when the activity was reached through the redirect link rather than the launcher. HandleIntent resolves IOAuthRestApiServiceClient through DI.Get, so on a cold start it runs before any services exist. Even once the services exist, a new process has no sign-in underway. In that case AuthenticationState is probably null, and the cast-and-call on OnPageLoading would throw. I will move HandleIntent below the Init block so the provider exists first. I will also make the call null-conditional, so a link with no pending authenticator is simply ignored.

I considered returning early from HandleIntent when the provider is null. That would drop a redirect that could still be processed, and it would not cover the null authentication state. The comments in OnCreate and HandleIntent need updating to match the new order and behaviour. A test or manual check should cover two cases. A cold start from a redirect URI should not throw. A redirect during an active sign-in should still reach OnPageLoading.